When an alert brings up the viewer, the playback buttons (rewind, previous frame, play/pause and the others) become usable only once the source reports archive video. With live video they stay disabled. Operators need these controls whenever any video is present, live or archive, and disabled only when there is no source.

Right now VideoSourceStateUpdated stores e.Type in _sourceType and enables the playback buttons only when it equals SourceType.Archive. In every other state the buttons are disabled, including live. The alert path also disables rewindButton, previousFrameButton, playPauseButton and the rest up front and waits for this handler. So a live feed leaves the operator with dead controls. The condition is simply too narrow. I'll flip it to _sourceType != SourceType.None rather than listing Live and Archive explicitly. That way any video-bearing state enables playback, and only the absence of a source disables it. If SourceType has other members, this choice treats them as video, so I should check what the enum contains.

Both comments need updating to match. The initial disable on alert stays as it is. Elsewhere, any code that gates on _sourceType == Archive, for example the playback actions themselves, probably needs a look so that pressing a button on live video does something sensible. A test should raise the state event with Live, Archive and None. It should confirm the buttons are enabled for the first two, disabled for None, and disabled right after an alert before any event arrives.